The field descriptor for "errorMessage" (field id 12053727) in this message contract says the field is an unsigned integer. It is an error message and should be text, like its sibling "warningMessage". Anything that relies on the descriptors to read, write or check this field will treat a message string as a number. That can fail or lose the text. The descriptor should report the field as a string. Both the single-field lookup and the full field list need to agree on that.

Right now the lookup branch that matches fieldId 12053727 returns an Fdef named "errorMessage" with PrimitiveType.Uint. getAllFields builds its list by hand and repeats the same Uint entry. Every other field here looks typed correctly. The codes (warningCode, errorCode) are Int. warningMessage and mountPaths are String, and mountPaths has the repeated flag set. So errorMessage stands out as the one text field tagged numeric. This is almost certainly a copy slip from the code fields, and any serializer or validator using these descriptors would mishandle it.

The fix is to change the primitive type to PrimitiveType.String in both places. I keep the name, id and the two boolean flags (false, false) as they are. I considered routing getAllFields through the per-id lookup so the two cannot drift. But the class is written as flat literal tables, and that would be a bigger restructure than this bug needs. So I edit both literals and keep them in step by hand. Other code may depend on errorMessage being Uint, such as readers or existing persisted data. That still needs a look, though treating it as a number was probably never correct.

A test should look up field 12053727 and assert that its type is String, its name is "errorMessage", and it is neither repeated nor flagged. It should also assert that the matching entry in getAllFields() has the same type, so the two paths stay consistent. A round-trip check with a non-numeric message string would confirm the field now carries text.